In the folder tree, CD drives show up with no first level of folders. Fixed and remote drives do show theirs. A CD drive with a disc in it should list its top-level folders like any other drive, and an empty tray should not cause an error when the tree is filled.

When the tree is filled, each drive node sets bInitialize by drive type. Only when that flag is true does AddFolders read the drive's first level of folders. Deeper levels wait until a node is expanded. The CDROM case sets bInitialize to false on purpose, so an empty tray is never touched. That is why a loaded CD appears bare. I could have checked for a disc before reading, but that would add a special path. I am relying on the claim that AddFolders ignores the IOException an empty tray throws. I should confirm that it catches exactly that exception and does not leave the node half-built.

So the fix is to set bInitialize to true for CDROM and to update the comment beside the AddFolders call, because it currently says only fixed and remote drives are handled. A slow optical drive may delay the fill, and I accept that. A test should check that a loaded CD lists its top-level folders and that an empty tray adds the node without throwing.